The settings tests carry their own helper that rings up a product on the sale screen and closes receipts in cash. It can do any number of receipts, optionally for a named customer. It duplicates what a shared helper already does for plain cash receipts, and its loop plus the optional customer make it harder to read than its two uses need. The old-data cleanup test should use the shared way of closing receipts on screen. The customer-sync test should keep a small, clear helper that closes a single receipt for a named customer and returns its id.

Right now `NakitKapanan(adet, cari)` makes a fresh barcode, defines a product "AYR Nakit Satış" at 10, and opens the sale screen. It then loops `adet` times. Each pass scans the product and records `f.Id`. When `cari` is given, it opens the customer picker through `CariSecBtn`, waits until `CARI_GRD` is visible and the dialog is still open, focuses the row whose `AD` matches, and presses OK. Finally it closes in cash with `KT_NAKIT` and waits for `f.Id` to return to 0. There are two kinds of caller. The old-data test needs three anonymous cash receipts plus one more closed while the server is unreachable. The customer-sync test needs one receipt per customer and unwraps it with `.Single()`.

The two needs don't share much. The anonymous case is just "close a retail receipt on screen". The test fixture already has `EkrandaKapanan(BelgeTipi.Tip.PAREKEDE_FIS, "", "", barkod)` for that, and it returns the receipt id. Keeping a second path that does the same thing in this file is duplication. It also means the anonymous receipts are closed one way here and another way elsewhere. The customer case is what really justifies a local helper, because picking from `CariSecFrm` is specific to these tests.

So I'll narrow the helper to `CarininFisi(cari As String) As Long`. It takes a required customer name, closes exactly one receipt, and returns its id. That removes the list, the loop and the `Is Nothing` branch, and the callers lose their `.Single()`. I'm not folding the customer picking into `EkrandaKapanan` with extra parameters. Its signature already takes two string arguments whose meaning I'd have to confirm before overloading them. Keeping the picker local is the smaller, more contained move.

In the old-data test I'll create the barcode and product once, as "AYR Eski Veri" at 10. I'll call `EkrandaKapanan` three times through `Enumerable.Range(0, 3).Select(...).ToList()`. The `ToList()` is essential: without it the lazy query would close new receipts every time it is enumerated, for example when `Gonderilen(fisler.ToArray())` runs or when the list is indexed. Inside the `Try`, with the data source pointed at the unreachable address, the fourth receipt comes from one more `EkrandaKapanan` call on the same barcode and is inserted at index 2. The 70/65/70/10-day backdating and the rest of the test stay as they are.

One edge case is worth checking. The old helper made a new barcode on each call, so the fourth receipt used a different product. Now all four share one product. That should not affect which receipts the cleanup deletes, since deletion depends on age and sent status, but I'll confirm `EkrandaKapanan` doesn't assume a fresh product per call. Also, while the server is unreachable, `EkrandaKapanan` must still close the receipt locally. This is probably fine, since sending happens in the background, but I should check it because the old path was the one used under that condition.

The tests themselves are the verification. The cleanup test should still show the sent receipts older than 60 days removed, while the unsent one and the 10-day-old one stay. The customer test should still read `CARI` from `POS_GECICI` for the returned id and find the chosen customer. Both confirm that the helper still returns the closed receipt's real id, captured before the cash key resets `f.Id` to 0.